The title menu scene is only partly built by the host. The profile has no item database. There is no tutorial dialog or autosave under it. The character menu has no script. The main menu's load entry leads nowhere. As a result, starting or loading a game from the title menu cannot work.

Right now TitleMenu creates the "profile" object with a bare profile component and puts only the LevelLoader under it. characterObj is made and listed as the story menu's child menu, but it has no script, and menu.go_load is never set. The other scripts expect more than that. The profile needs ta_itemDB from "items.txt". The "Tutorial" object has to carry a tutorial component with the menu skin, because that dialog handles yes/no questions and pages for callers. There also needs to be an "AutoSave" object. I parent these to prof so they live with the profile.

For characterMenu I set the same background, header and skin that the other menus use. For the load menu I call the shared LoadSaveMenu helper with mainMenuObj as its parent rather than building it inline, since GameLevel builds its load and save menus through the same helper. That helper probably starts the menu inactive. A test should check that the title menu has the Tutorial and AutoSave children under profile, that go_load is set and points back to the main menu, and that characterObj has a characterMenu component.